When a bend uses Springback mode, the lasers are only prepared. If I then set "Prep position: User" in the ACB settings panel, the back laser in the scene should stay at its default place. It must not lose its place or jump away.

Today `GetPosition` returns `Op.MappingX` plus the stored place whenever `mPos` has an entry for that phase and laser. It checks only whether the entry exists, not what it holds. My guess is that picking the User prep strategy writes NaN as a "not placed yet" marker. That NaN then goes into the mechanism's transform, and the back laser ends up nowhere. I'd rather fix this where the place is read: a NaN place falls back to `DefaultPosition`, the same as a missing entry. I won't stop the NaN at the point where it is written, because other code may rely on NaN meaning "unset", and I still need to check that. I'll also record the NaN rule in the doc comment.

The test sets `EACBMode.Springback` and then sets `PrepWhere` to User on the `ACBSettingsGlob` panel through reflection. In the test environment the panel's WPF refresh throws a `FileNotFoundException` wrapped in a `TargetInvocationException`, so the test expects that. It then finds the back laser's `MechanismVM` and checks that its transform origin's X, plus 1550, equals 1600, which pins down the default place.